The filter control can recurse without end when its parent container keeps changing its height back. The control sets its own Height during layout, that raises Resize, and the layout runs again. Layout should run once per outside resize, and nested Resize events should not re-enter it.

Right now EBFilterCtrl_Resize sets panelHeader.Width and calls ResizeFilter. The layout method ends by setting this.Height to panelSolution.Top + panelSolution.Height whenever they differ, and that fires Resize again. The existing comment counts on the inequality check to stop the loop. That only holds if the new height sticks. When a parent container forces the height back, the values never match. Each Resize then sets Height again, which re-enters the handler, and the stack keeps growing.

I want a simple reentrancy guard in the handler: a bool mResizing that is checked on entry and set for the duration of the work. It gets cleared in a finally block so an exception can't leave the control stuck ignoring resizes. Relying on the height comparison alone isn't enough, because I don't control what the parent does. The layout method's comment needs updating so it explains the guard instead of the inequality. A test should resize the control inside a container that overrides the height back. It should check that the handler returns without overflowing the stack, and that a later outside resize still runs the layout.